In the debug GUI manager, the field that holds the player's fire-control component has a name that says nothing about its contents. That makes the OnGUI button handlers for cycling bullet type and bullet power hard to read. The field should be renamed so it says plainly that it is the player's fire control. Behaviour must stay exactly as it is. This matches a wider cleanup of unclear local and parameter names elsewhere in the project.

GUIManager keeps a private PlayerFireControl field named GameBodyB. Start assigns it from SystemControl.instance.Player.GetComponent<PlayerFireControl>(). The "bulletType" button calls NextBulletType() on it and the "bulletPower" button calls PowerupLoop(). The name is unclear and hints at nothing about firing, so anyone reading the button handlers has to look up the declaration to know what is being called. I'm renaming it to fireControl, after its type and role, at the declaration, the assignment in Start and both call sites. This is a pure rename of a private member, so no other class can refer to it and nothing outside this file needs to change.

I'm leaving the rest of Start and OnGUI exactly as they are, including the Destroy(base.gameObject) call at the top of Start. This stays a naming cleanup, like the similar renames going in alongside it, and does not change behaviour. No new test is needed. It is enough that the project compiles and that both buttons still reach the player's PlayerFireControl.